The ticket-line code in the front office is hard to read. Its local variables have throwaway names like r, r1, ht, lsbs and t. One parameter, GrupoCocina, is capitalised unlike its neighbours. Some temporaries exist only to be returned on the next line. And in one place the result of the VB6 bridge call is cast and stored but never used. Neighbouring ticket classes have the same problems. I want these methods to read clearly in Spanish, matching the rest of the code, so they are easier to review and maintain. Behaviour must not change at all.

The line class has several small methods with poor names. GetImportePendienteCobro declares a decimal total, assigns the unpaid-quantity-times-price expression to it, and returns it. BorraModificador collects sub-lines into lsbs and deletes each one through a loop variable t. The modifier-adding method builds a parameter dictionary called ht. It then casts the VB6 bridge result to IDictionary into r, which nothing reads. The permission check builds its parameters into r and reads the reply from r1. AddSubLinTicket takes a parameter named GrupoCocina, the only PascalCase one among camelCase siblings. It passes that parameter straight on to StoredProcedures.sp_AddSubLinTicket.

None of this is a bug. The cost is comprehension: r versus r1 makes the reader track which is the request and which is the answer. The same pattern repeats in the sibling ticket classes, where eic, f, i, cs and c play similar roles. So I want consistent names across these files. A dictionary sent to EjecutaInstruccionVB6 is parametros, what comes back is respuesta, and the sub-lines are sublineas with one sublinea each. In the permission check I keep the IDictionary type on respuesta, because its Contains checks for "mensaje_usuario" and "ok" depend on it.

Where a temporary is only returned, I return the expression directly. For the unread result of the modifier call, I drop both the variable and the cast and just make the call. I could keep the cast "for documentation", but an unused local invites the question of what was meant to happen with it. If a cast could fail at runtime, removing it would actually change behaviour, but the permission check assigns the same bridge call's result to an IDictionary without a cast, so this cast cannot fail and dropping it only loses a pointless assignment. I take that trade deliberately. I keep the empty-string second argument exactly as it is.

Renaming GrupoCocina to grupoCocina is the one change that reaches outside the method body. Positional callers are unaffected, but any caller that uses the named-argument form GrupoCocina: will stop compiling. Before renaming I need to search the project for that named usage and update it. Reflection or late binding on the parameter name seems unlikely but deserves the same quick check. The other renames are purely local.

The edge cases are about keeping semantics exactly. The pending amount still uses GetValueOrDefault on Cantidad, pagado and Precio, so nulls count as zero, as the comment's (3 - 1) * 2.50 = 5.00 example says. BorraModificador still matches sub-lines by AccesoDatos.ToInt(idArticulo, 0) rather than by the modifier, and still deletes null-safely with ?.Delete(). The permission check still leaves mensaje_usuario unchanged when the key is missing, and still returns false when "ok" is absent. I keep the existing comments next to the code they describe.

Since behaviour is meant to be identical, the useful tests are characterisation tests that can run before and after. I want GetImportePendienteCobro tested with nulls and with a partial payment. I want the permission check run against a stubbed VB6 reply with and without "ok" and "mensaje_usuario", asserting both the return value and the out message. For AddSubLinTicket, a test should confirm that grupoCocina, including null, reaches sp_AddSubLinTicket unchanged. A clean build of the whole solution is the real check for the parameter rename.